The menu test comments carry labels like "M10", "M11", "M12" (and "M1" through "M14", "T1" in related test classes). These point to an outside numbering scheme that is not part of the project, so they tell a reader nothing. Because of them, the comments that do say something useful are harder to read. Please drop these reference tags from the test comments everywhere, in this file and its sibling test classes. Keep any explanation that actually describes the behaviour under test. Behaviour stays as it is: every test keeps the same name, attributes and assertions. Only the comments get cleaner.

In this test class, the [Fact] and [Theory] attributes carry trailing comments that start with a tag such as "M10", "M11" or "M12". Sometimes a useful note follows the tag, for example "-20 dB and below mutes" or "300$ + 20$ an area + 20$ a completed story level". The tag itself refers to nothing a reader of the project can look up. It is noise sitting in front of the real explanation. Where the comment is only the tag, as in "// M10" or "// M12", it carries no information at all.

My approach is to strip the tag together with its colon or comma. Where an explanation follows, I keep it word for word. Where the tag is the whole comment, I drop the comment and leave the bare attribute. I considered rewriting the tags into descriptive prose. I decided against it, because the method names already say what each test checks, such as HangarMoneyAdPaysThenWaitsTwoHours and FailedSignInStopsTheAutomaticOne. Inventing new text would risk stating something the test does not check. One edge case is the sign-in comment, "M12, on a menu come back to…". Once the tag goes, the remaining clause starts the comment, so I capitalise it to "On a menu come back to…".

The same cleanup belongs in the sibling classes that share the MenuTest base: UpgradeTests, HangarTests, MenuTests and InitialTutorialTests. Those use the same tags, and InitialTutorialTests uses "T1". Comments that name two tags, like "M2, M11: …" or "M14, and M4: …", need the same handling. The tags go and the explanation stays, capitalised after "M14, and M4: …" but left lower-case after "M2, M11: …". HangarTests has a standalone line comment about "M5 and M6" above SaveKey. That line keeps its description of the first row of the improvements or special attacks list. No test names, data rows or assertions change, so no new test is needed. The existing suite should still compile and pass unchanged, which confirms that only comments moved.